Drawing code gets a device-context handle from a Graphics object in many places and stores it as an Integer, converting the IntPtr implicitly or through ToInt32 each time. It should be acquired and released the same way everywhere, so that one place governs how handles are converted and bitmaps are built.

Today the bitmap-creating function in this file calls MainGrph.GetHdc(), puts the IntPtr result into an Integer m_hDC, and later calls MainGrph.ReleaseHdc(m_hDC), which converts back. The table paint handlers, plotform and mDraw do the same, one of them through an explicit ToInt32. Each site carries its own narrowing conversion. If a handle ever does not fit in 32 bits, the conversion probably fails, and the failure would surface at whichever site hit it first.

I am routing every acquire and release through a shared W32 helper, W32.GetHdc(graphics) and W32.ReleaseHdc(handle). I am also moving Image.FromHbitmap behind W32.ImageFromHbitmap in plotform. That way the conversion lives in one place. The helper's ReleaseHdc takes only the handle, so it must remember which Graphics supplied each HDC and release it there. If it does not, MainGrph stays locked and later drawing on it throws.

The callers still keep handles as Integer. CreateDIBSection and the other API declarations need a look to confirm they agree with that. A test should acquire and release a handle, then draw on the same Graphics without an exception, and create a DIB section successfully.